The Reviewer expression property-value collection class can only be cleared and read by index. Code that builds these collections from geodatabase data cannot use it for the rest of the job. It cannot load values from a row or from a set of fields, swap in a new row, or add rows from a join. It also cannot look up field domains, including domains on joined rows, cannot set a field alias, and cannot report how many values it holds. Those callers do not compile today. The class needs to expose these operations so that the native object does the work and expression evaluation can see row values, domains and aliases.

Today the class declares its members as `virtual extern` with `MethodImplOptions.InternalCall`, so every call is forwarded to the native COM object. At the end of the class it exposes only `GetValueByIndex(int)`, which returns an `IExpressionPropertyValue`, and `Clear()`. Callers that fill and inspect the collection use operations the managed class never declares. The native side probably already implements them; the managed class just has no way to reach them.

The fix is to declare the missing members in the same style as their neighbours. That means `InternalCall`, `[In]` parameters, `BStr` marshalling for strings, and `MarshalAs(UnmanagedType.Interface)` for `IRow`, `IFields`, `IDomain` and the joined-row domains argument. `Count` becomes a read-only property with an `InternalCall` getter. I could instead write a managed helper that reads rows and domains directly through the Geodatabase API. That would duplicate logic that lives natively, and the managed copy could drift from what the evaluator actually sees. Declaring the members keeps one source of truth.

Calls on a COM-imported class dispatch through the interfaces the class implements. So the matching interface probably has to declare these members in the same order as the native vtable, and I still need to check that. One of the interfaces that come with this work, `IRevWorkspaceFields`, says outright that member order is part of the binary contract, and a slot mismatch would call the wrong native method without any error. I also need to confirm that `IPLTSJoinedRowDomains` exists and is reachable from this namespace. The name-versus-index pairs, and the plain versus joined domain lookups, mirror each other. I have to keep the signatures distinct and keep `Name` as a `BStr`.

A test should build against the callers first. At runtime it should initialize the collection from a row or a fields set and check that `Count` matches the field count. It should check that domain lookups by name and by index return the same domain for a coded-value field. It should check that `ReplaceRow` changes the values without changing `Count`, and that a joined row adds values whose domains can be found through the joined lookups. It should also cover the edges: an index out of range, and a field name with no domain.